Wall openings come out in the wrong vertical position and size when they are exported. Their bounding box currently takes in the wall's first corner. The offset is also measured from the opening's top edge, though the bottom-left reference expects the lower edge. Openings should sit and size exactly as modelled.

Right now the bounding box of the opening starts left and right from opening[0].X, but bot and top start from wall[0].Y. The loop over the opening points only widens those values. So whenever the wall's first corner lies outside the opening's vertical range, the box is stretched to reach it. Since the height is probably derived from top and bot, it gets inflated too. On top of that, topOffset is computed as storyHeight + top - origin.Z. The openings are placed with an eBOT_LEFT reference, so the offset has to describe the opening's lower edge, not its upper one.

The fix is to seed bot and top from opening[0].Y, the same way left and right already work, and to build the offset from bot. I'll drop the wall[0] local because nothing else uses it. The leftOffset against wall[3].X stays as it is. I'm keeping the name topOffset because the wrapper's constructor takes it by position. A test should use an opening whose Y range does not include wall[0].Y and check that the offset equals storyHeight + minY - origin.Z, along with the expected width and height.